When the user edits a cell in the last row of dataGridView2, positioning the date pickers under the next row fails because that row does not exist. Editing the last row should work: the pickers should sit just below the current row without crashing.

The loop that computes x2 starts at the first displayed row, dataGridView2.FirstDisplayedCell.RowIndex. It adds each row's Height up to, but not including, e.RowIndex + 2. That covers the rows above, the current row and the row below it, so the pickers land under the next row and the current cell stays visible. When e.RowIndex is the last index, the loop still reaches e.RowIndex + 1 and indexes Rows past its end. The comment already admits that this row doesn't exist.

I'll cap the upper bound with Math.Min against dataGridView2.Rows.Count. In the normal case the result is unchanged. On the last row the sum stops at the current row, so the pickers sit directly under it. I'm not special-casing that row or adding a guess for the missing row's height, because I don't want any extra branch. I'll update the comment to match.

A test should edit the last row and check that nothing throws and x2 equals the sum of heights from the first displayed row through the current one. It should also edit a middle row and check that x2 still includes the row below.